The scenario and save tests currently reach a game by calling into the menu's code directly. They set GameHandler fields and call Loader.Load, Scenario_Info.NewSandboxScenario or Scenario_Info.NewScenario. Because of this they skip the real main menu, and a broken button, list or sandbox dialog would go unnoticed. The tests should start games the way a player does: by clicking Play and a row of the scenario list, by filling in the Sandbox dialog, or by clicking through the Editor's New button. This makes the menu wiring itself covered.

Today NewGame(string) in the shared test helper stands in for the menu's "new game". It sets scenarioName, load and mode on GameHandler and calls Loader.Load("GameScene"). Start takes an Action that runs such a call. In this test file the sandbox test calls Scenario_Info.NewSandboxScenario with fixed arguments, and the editor test calls Scenario_Info.NewScenario("Test Isle"). None of this goes through the menu's buttons, so the menu's click handlers are never exercised.

I want Start to take menu commands (params string[]) and run them through Run. NewGame then becomes a click on Canvas/PlayBtn followed by a click on a list row. To address a row, MainMenu.AddItem has to name each item "Item" + index. The list puts built-in scenarios first, by name, so row 0 is the default game. In the building-basics test the dBuildingBasics file is a copy of dRobotSupplier, and I expect it to sort to row 0. That is probably right, but it depends on the built-in names, and I should check it. For the sandbox test I press the islands LessBtn twice and then CreateBtn. I can no longer choose the scenario's name, so I only assert that it starts with "uSandbox_". The four-map count stays. The editor's new scenario gets a default name, so I expect "uNewScenario_".

Since real clicks now reach the UI, the Button helper also has to open a closed build submenu through SideDown before it clicks. The "tile" command should clear the hover, probably so a UI element under the cursor doesn't swallow the world click. The tests should pin down the row order, the name prefixes, the map count and the editor mode.